The "no value" sentinel -9.99e+27 is written out as a raw literal in several places across the data model. In this file it initializes azimuth, vertical distance and slope. It is also compared against vertical distance and against point elevations to spot a point with no z. Elsewhere it marks area and perimeter not yet computed, a radius with no arc, and station and offset with no result. The literal is easy to mistype and hard to search for. All of these places should use the project's shared missing-value constant instead, with behaviour unchanged.

Right now this method sets az to -9.99e+27 before calling Inverse, and vd and slp to -9.99e+27 before calling VerticalDistance. It computes slp = vd / hd only when useZ is true, vd is not the marker and hd is not 0.0. When building the labels, it compares Point1.Location.z and Point2.Location.z against the same literal to choose the NE-only format. Each of these is a separate copy of the number. If one copy drifts, for example -9.99E+27 against -9.99e+27 (harmless) or a slipped digit (not harmless), the equality checks stop matching the value other code writes. Points would then silently get the wrong label or a slope built from garbage.

I'll replace every occurrence with NLConstants.NL_MISSING_DOUBLE. This is the shared constant the rest of the codebase should already rely on, so I'm not adding a local const in this class. Still, I need to confirm it really equals -9.99e+27 exactly. The == and != comparisons here are exact floating-point equality, so any other value would change which branch runs. The comment above the declarations describes the marker by its literal value. That stays true as long as the constant matches, but it should probably refer to the constant by name too.

The same sweep covers the other data-model files that use the literal: area and perimeter reset, arc radius with no segment, and station and offset before a result. A test should pin down that a point pair with one missing z leaves slp at the constant and produces the NE label. It should also check that hd of 0.0 leaves slp at the marker, and that vd 1.5 over hd 30.0 still gives 0.05.